In the ready-countdown code, the local variable secPerElapsedCountdown is misleadingly named. It holds the total length of the whole countdown (seconds per beat times the number of labels), not the seconds per label. Rename it so readers don't misread the label-index math.

In MiniGameReadyCountdown, the local is computed as SongToPlay.SecondsPerBeat multiplied by countdown.Length. That is the total duration of the countdown, not the time each label lasts. numElapsedCountdowns divides the elapsed time (GameActiveTime minus CountdownStartTime) by that value and multiplies by countdown.Length, which works out to elapsed time divided by seconds per beat. The existing comment says so: four labels at 0.5 s per beat span 2 s, and 1.2 s shows index 2. The name "secPerElapsedCountdown" suggests a per-label duration, so a reader could think the extra multiply by countdown.Length is a bug and "fix" it.

I'll rename the variable to countdownDuration and keep the arithmetic and the cast exactly as they are. Simplifying the expression would be tidier, but it is a behaviour-touching edit that I don't want in a naming pass. This is purely local, so nothing else needs to change. A test, if any, should check that the label index for a given elapsed time stays the same, for example index 2 at 1.2 s with four labels at 0.5 s per beat.